CenterView's CenterNow takes its target position under a parameter named `num`, while the neighbouring Center method calls the same thing `index`. The mismatch makes the API read as if the two expect different kinds of argument. Callers and maintainers should see one consistent name for the cell index across both methods.

CenterNow currently takes an int called `num`. It rejects values at or above `grid.gridNum` or below zero. It then starts a CenterSpring on this gameObject with zero strength, so the snap lands in a single frame. The target x is the negative of `grid.cellSizeX` times the value, and y is kept from the current local position. Finally it stores the value in `curIndex`. Center, right below, already calls its argument `index`. The value is plainly a cell index, since it is bounds-checked against the grid count and assigned to `curIndex`, so `num` is just a less descriptive name for the same concept.

I'm renaming the parameter to `index` throughout the body and leaving the logic untouched. The bounds check, the spring call with zero strength and the `curIndex` assignment stay exactly as they are. Positional callers are unaffected. Any caller that uses a named argument `num:` would break, so I need to search for that. No behavioural test is needed, but an existing test that centres on an out-of-range index should still be a no-op.